This payment page no longer builds against the reworked project. It still refers to a views namespace and a toolkit extensions package that are probably no longer part of the app. It uses the old name of the barcode kind in the Bluetooth data callback. Its `Fields` reference probably resolves ambiguously. Scanning a barcode and reading the last payment's creditor must keep working once it builds again.

Right now the page imports `selvoMex.Views.MPOS` and `Xamarin.CommunityToolkit.Extensions`. Those namespaces are probably gone or unused after the rework. I'll drop both imports and rebuild to confirm nothing else on the page needed them. `BLECallBack` checks `data[0].type` against `ReceivedDatas.Types.Barcode`. The enum nested in `ReceivedDatas` is probably now called `DataType`, so the check should read `ReceivedDatas.DataType.Barcode` with the same meaning. `Fields` is probably also declared in another imported namespace. An alias pointing at `selvoMex.Helper.DilogBoxes.Fields` settles which one is meant, and I don't have to qualify every use.

The creditor name read from `LastPaymentTransactionDetails.payload.creditor.name` goes into `nnm`. The catalogue match then uses `nnm`, and the first hit wins. With no hit, `CurrentPayment` stays as it was. The name's type in the bank library may no longer be a plain string. Converting it with `?.ToString()` keeps `nnm` a string and gives null instead of throwing when the name is missing. I still need to check that the matching code copes with a null `nnm`, so a missing name counts as no match rather than an exception. A test should confirm three things: a barcode packet still reaches the barcode handling, a known creditor name picks its payment, and an absent name leaves `CurrentPayment` unchanged.